Two problems show up in the module report rendering. If a picture's stored image string is not valid base64, the report stops on an unhandled format error when it should just show an empty picture box. Separately, the rectangle intersection check compares positions against the other rect's width and height rather than its actual edges. As a result, elements that are offset from the origin are judged to overlap, or not overlap, incorrectly.

In the image loading path, the base64 string is decoded with Convert.FromBase64String inside a try block, and a comment already notes that a FormatException escapes. The only handler is for OutOfMemoryException, and that one falls back to a blank Bitmap sized from rect.Width and rect.Height. Bad base64 should behave the same way. I'll add a FormatException catch with that same fallback and update the comment so it says an empty picture box results. I'm keeping it a separate catch rather than widening to Exception, so other failures still surface. A test should feed a non-base64 string and check that a blank image of the rect's size comes back without an exception.

IsIntersecting currently tests me.Width < other.X and me.X > other.Width, and the same pattern vertically. That treats sizes as coordinates, so it only works when both rects sit at the origin. I'll compare me.X + me.Width against other.X and me.X against other.X + other.Width, and do the same on Y. The strict comparisons stay, so rects that only touch at an edge still count as intersecting. Tests should cover offset rects that overlap, offset rects that are disjoint, and rects sharing an edge. Callers of IsIntersecting probably deserve a look, since their results will change.